The February 2017 check that compares each incoming invoice against its stored note total raises false mismatch warnings. The computed total only sums item values, IPI and ICMS. It ignores the freight and "other expenses" amounts recorded on the invoice header, so any invoice with freight or other charges pops up a "Nota:" message even when it is correct. The check should count those amounts and flag only real discrepancies.

Right now the query on nfeentrada pulls id, nnf, vOutro and vFrete for the date range, but nothing uses vOutro or vFrete. For each row, v1 is built from the soma, somaIPI and somaICMS aggregates in infeentrada. It is compared, formatted with "##", against valornota from tempnota. Since the note total includes freight and other expenses, v1 comes up short whenever those are non-zero, which is the cause of the spurious MessageBox warnings. The fix is to add the current row's vFrete and vOutro, taken from nfeentrada.Rows[i], into v1 before the comparison.

The catch is that those header columns can be NULL. ToString() on DBNull gives an empty string, and Convert.ToDecimal would throw on it and drop into the catch block. I'd rather handle that in SQL with IFNULL(..., 0) and keep the same column aliases than add DBNull checks in C#. The query stays readable and the conversion code stays uniform with the other terms. The aggregate columns from infeentrada may have the same NULL issue, but that's separate from this change and worth a look later. To verify, an invoice with freight and other charges whose note total matches should produce no message. An invoice with NULL vFrete or vOutro should still be compared without an exception. A real difference should still be reported.